Log entries from the plot controls are tagged with an arbitrary mix of logging categories. The same kind of failure ends up under unrelated labels, which makes the log hard to filter. Caught exceptions and failed plot-file loads should each be recorded under one consistent category.

In this eye-diagram control, the catch block around the plot logic passes LoggingType.ApplicationLog to WriteErrorLogging. After that it clears m_LineAdded, so display, save and load do nothing. When loading a plot file returns -1, the control logs LoadPlotErrorFormatText under LoggingType.SystemLog and then calls RemoveOldData. Neither category describes what happened. The sibling controls pick still other values (UILogging, ALL, Fail, Debug, LocalApplicationData and others), so the category carries no meaning.

I'm aligning every control on two values: Exception for caught exceptions and Error for a -1 load result. I'm not inventing per-control categories. That keeps filtering by kind of failure simple. Only the category argument changes here. The messages, RemoveOldData, and the m_LineAdded reset stay as they are. I still need to check that Exception and Error exist in LoggingType and how LogProcess routes them. A test should force a load failure and check that the entry is logged as Error and the old data is cleared.